Under Mono, the main window remains disabled after the password dialog closes, whether the password is accepted or the dialog is cancelled. The main window should become usable again once the dialog goes away. The dialog's password result must still be readable through FN_bPasswordGood afterwards.

Today frmPassword closes itself with Me.Hide() in both the success path and the cancel path. The existing comment says hiding is deliberate, because it keeps m_bPasswordGood readable through FN_bPasswordGood after the dialog returns. On .NET, hiding a modal form ends ShowDialog. Under Mono, a plain Hide apparently leaves the owner disabled. The modal loop probably does not finish cleanly there, so frmMain stays greyed out.

Setting Me.DialogResult instead hides the form and ends ShowDialog in the standard way on both runtimes. The form object is not disposed, so the field stays readable. I use OK on success and Cancel on the cancel path, which also gives callers a meaningful return value. Closing the form would risk disposing it and losing the readable field.

On the success path, the TabControl changes to frmMain still run after the result is set, because setting the result does not return from the method. I still need to check that ShowDialog is the actual caller. A test should confirm that after OK and after Cancel, frmMain accepts input again and FN_bPasswordGood reports the right value.